When a dashboard chart panel has only one data source, refreshing it fails, because the code still tries to load data for a second series that isn't configured. Single-source chart panels should load and display their one series without raising an error.

In the chart branch of the panel build, I bind `strSeriesName1` to data from `strDataSource`. I then bind `strSeriesName2` to `DashboardData.GetDashboardData` called with `strDataSource2`, and that second call runs whether or not a second source exists. For a panel that defines only one source, `strDataSource2` is empty. The call is then made against nothing and probably throws. The Catch block logs it through its handler, but the `Cursor.Current = Cursors.Default` reset that follows inside the Try is skipped.

I'll guard only the second binding, so it runs only when `strDataSource2.Length > 0`. The first series binding and the cursor reset stay as they are. This assumes `strDataSource2` is an empty string and not Nothing when unset. Calling `.Length` on Nothing would throw, so I still need to check where it gets assigned.

A test should cover two cases. A one-source chart should refresh with a single populated series and no logged error. A two-source chart should still fill both series.